The stack's test classes each carry their own copy of the "create a network through NetworkMgt" and "wait for a condition" helpers, and the copies have drifted apart. Tests should share one version of each so they behave consistently and new tests can reuse them.

Today CoreTests has private shared NewNetwork and WaitUntil helpers. NewNetwork creates the network through NetworkMgt, asserts the NetworkCreated response and returns NetworkInfo. WaitUntil polls every 10 ms for up to 2000 ms. TransportTests does the same job separately. Its Bus constructor calls CreateNetwork without checking the response, and it has its own WaitUntil with an optional timeout and a 5 ms poll. Because the copies differ, a network that fails to be created slips through silently in one class and is caught in the other.

I'm moving both helpers into one shared module that all the stack tests can call directly. The shared WaitUntil takes TransportTests' optional ms parameter with a default of 2000, so CoreTests callers keep the same limit. It also uses the 5 ms poll. CoreTests then drops its private copies and calls the shared ones. TransportTests' Bus now gets its network from NewNetwork, which means it also asserts the creation response. Its bus.WaitUntil calls become plain WaitUntil calls. The UI tests are moving their helpers out in the same way, so I should check that no name clashes arise.